Several services receive their storage and registry dependencies too late in the service lifecycle. Fields for things like ISystemStorage, IModificationStorage, ITechnologyConnectorRegistry, the documentation storages, ITaskPipelineStorage, ICredentialStorage and IScriptStorage are currently bound at the Load run level. That is later than these services need them, so code that runs before Load can find them still null. These dependencies should be available from the earlier Startup run level, consistently across every consumer.

Right now the modification task executor declares most of its dependencies with InjectedService(RunLevel.Load): system storage, modification storage, the technology connector registry, documentation read and write storage, task pipeline storage, credential storage and script storage. Other dependencies in the same class, such as IThreadCredentialImpersonation and IEnvironment, are also at Load. My reading is that the storage-type services and the connector registry are probably ready by Startup. Holding their injection back to Load leaves a window in which consumers hold null references. One of the storage classes has a comment saying entry point writes fall back to disallowing multiple entry points while the registry is null. That shows the null window has visible effects.

I plan to move only the storage and registry fields to RunLevel.Startup and leave the rest at Load. A blanket change of every field could ask for a service before it is ready. The same kinds of fields need the same edit in every other consumer, including analyzers, account services, the M365 services, MSSQL storages and controller plugins. Otherwise the behaviour will differ from one consumer to the next. I still need to check that each storage and the registry really finish setting up by Startup, so that earlier injection cannot return a service that is only half ready. A test should confirm that these fields are non-null once a service reaches Startup, and that entry-point handling no longer takes the null fallback.